The SD50P packet parser does not handle command-only frames correctly. When a frame's length byte is 1, meaning it carries just the command, the parser still consumes one data byte. The checksum and framing then slip, and the following packet is lost or corrupted. Command-only packets should be received as a single command byte, with the next frame parsed cleanly. A length of 0 should be reported as a data-length error.

Right now the receive state machine rejects a length byte only when it is above 251. After CMD_ID it always advances to DAT, so a length of 0 or 1 still goes through DAT once. The existing comment says this too: at least one data byte is consumed. For a frame that holds only its command, the parser then takes the real checksum byte as data and reads the next frame's STX as the checksum. That desynchronizes the stream.

I'll make the move after CMD_ID explicit. It goes straight to CHECK_SUM when dataLen is 1, and to DAT otherwise. I prefer this to patching the DAT state, because DAT should never be entered when there is no data. A length of 0 cannot even hold the command, so it gets the same data-length error and reset-to-STX as lengths over 251. A test should feed a GenPacket(0x6E) frame followed by a GenPacket(0x60, 0x41) frame and assert that both frames arrive intact and in order.